The handler for the controller's refreshUIEvent is misspelled as "refrushUI" in several views of the hstWave namespace. The event and its args type use the word "refresh". The handler name should match them so the code reads consistently and is easy to search.

Right now each view subscribes a private method named refrushUI to _ctrl.refreshUIEvent. In two of the views that method just calls repaint(), and in a third it calls Refresh(). The behaviour is fine. The only problem is the typo, which stands out next to refreshUIEvent, refreshUIEventHandler and refreshUIEventArgs. It also means a search for "refreshUI" misses the handlers.

I'll rename the method to refreshUI everywhere. That covers both the method itself and the subscription that refers to it, whether it is wired through an explicit refreshUIEventHandler delegate or by method-group assignment. Each handler is private, so the rename should stay inside its own class, but I still need to grep the project for any other "refrushUI" to avoid leaving a dangling reference that breaks the build. Nothing else needs a test. A clean compile, plus the views still repainting when the event fires, is enough.